The logged-in user company control's Page_Load has clutter: it creates a controller object that is never used, imports a namespace only for that object, and names an integer count `companies` as if it were a list. I want this tidied as part of the wider cleanup of unused code and misleading names, with no change in behaviour.

Page_Load assigns userInformation from sessionData.CurrentUser. It builds a CurrentUserController that nothing reads, then replaces sessionData with a new SessionData. It asks the security manager for the user's companies and stores only the Count in an int named `companies`. When that number is greater than 1, it hides lblCompany and shows lnkCompany. The controller is dead weight. It is probably the only reason com.syvoto.controllers.Administration is imported here, but I still need to confirm nothing else in the file uses that namespace before I drop the using. I'll rename the int to companyCount so the `> 1` test plainly reads as a count.

The sessionData reassignment, the call order and the branch logic stay exactly as they are, because this is meant to be a behaviour-neutral cleanup. There's one thing to check. Dropping the controller only preserves behaviour if its constructor has no side effects that something else depends on. I'll look at CurrentUserController before removing it. Nothing outside this file references the local variable. A check worth keeping, manual or automated, is that a user with two or more companies sees the link, and a user with one sees the label.